The final turret's direction indicator does not point at its target when it fires. The fire animation rotates by myAngle, but nothing ever sets that field from the aim angle. Bullets are also spawned with colour channels of 255 instead of the 0–1 range. The indicator should follow the actual aim, and bullets should get a correct colour.

Right now setAngle works out the angle to the target, normalises negative values by adding 360, prints it, and uses it to mirror the sprites. It never stores that angle. fireAnimation rotates myDirectionObj to 180 - myAngle, so it reads whatever the field already holds, and the indicator ignores the target. The simplest fix is to assign myAngle the normalised angle in setAngle, right after the print. I keep the rotation formula in fireAnimation as it is. fireAnimation then uses the angle stored on the previous frame, which is close enough for a per-frame animation, and I update its comment to say so.

When bullets are spawned, they get new Color(255, 255, 255, 0). Unity clamps the channels to 1, so this happens to work, but it is misleading. I change it to (1, 1, 1, 0). The bullet script's fade-in has the same literal, so I fix it there too. A test should check that myAngle matches atan2 to the target plus 270, mod 360. It should also check that after one more frame the direction object's rotation equals Euler(0, 0, 180 - that angle).